When a project references a file on a different drive from the project file, saving turns that path into a file URI string. Reopening the project then fails to turn it back into a usable absolute path. Paths on other drives must round-trip correctly, so projects spanning drives keep working after save and load.

On save, every rooted path in updatedModel is passed through mainPath.MakeRelativeUri. The unescaped string result is stored. When the target lies on another drive, MakeRelativeUri cannot produce a relative path and returns an absolute file URI instead. That URI string is not rooted by Path.IsPathRooted. So on load it lands in the relative branch, and new Uri(path, UriKind.Relative) throws on it. I fix both directions. On save I check relativeUri.IsAbsoluteUri. When true, I keep the original absolute path rather than storing a URI.

Projects saved before this fix may already hold file URIs. So on load I also try Uri.TryCreate with UriKind.Absolute before treating a non-rooted path as relative. If the result is a file URI, I use its LocalPath. Only otherwise do I fall back to resolving against mainPath with backslashes. Tests should cover a save and reload of a cross-drive path, which must come back unchanged. They should also load a stored "file:///" string, which must resolve to a local path. Ordinary same-drive relative paths must still resolve as before.